When the selected channel has no first player, or the first player can't be found, the course view's player-names text is not cleared. Names from the previously viewed group stay on screen, with p2 and p3 appended to them. The names shown should always belong to the current channel only.

Right now the code looks up p1, p2 and p3 through GetCNPSPlayerData using the selected channel's player ids. It writes p1's name to _text_player_names only when p1 is non-null, and p2 and p3 are then appended after a newline. So if p1 is null, nothing resets the text. It keeps whatever the last channel or group put there, and the new names are added onto that stale content. The cause is that the reset depends on p1 existing, but it shouldn't.

I'll assign the text every time: p1's name when p1 exists, and an empty string otherwise. Then the appends work on a clean base. One edge case is that without p1, the text starts with a newline before p2's name. That is a small visual quirk, and I'm keeping the current joining as it is. I'll also update the comment. A test should switch from a group with names to one with no first player, then check that none of the old names remain.